Scripted moments such as spell-card presentations need the battle camera to stop following its target for a while. Today nothing can pause it: once battle time has started, it tracks its target every frame. Gameplay code needs a convenient handle to reach the battle camera and hold it in place.

Right now LateUpdate in BattleCamera returns early only while BattleTime.time equals 0f. After that it always runs the follow logic when a target is set, so other code cannot hold the camera in place. Callers also have to reach it through BattleManager.instance.battleCamera every time. I want a settable property that LateUpdate checks next to the existing time check, plus a static accessor that returns BattleManager.instance.battleCamera. I don't want to clear or swap the target, because then the caller would have to remember and restore it. I also don't want to disable the component, because that would stop any other work LateUpdate does.

This is a plain bool, not a counter. If two effects set and clear it at overlapping times, the first one to clear it will release the camera early. Callers probably need checking for that. The static accessor assumes BattleManager.instance exists. A test should check that the camera position stays fixed while the flag is set and that it resumes following once the flag is cleared.